The power-management simulator code is harder to read than it should be. Wake sources and wake reasons are set to a bare 0 in many places, so a reader has to know which enum member zero corresponds to. A native callback delegate has a misspelled parameter name. The event variable in the PM event notification handler has an unclear name, and a couple of throwaway locals add noise. I want this cleaned up so the intent is obvious from the code itself. Runtime behaviour, the native interop contract and the values returned to the native caller must stay exactly the same.

Right now `powerDownWakeSources` and `powerDownWakeReason` start at 0. `powerDownWakeReason` is reset to 0 in the IOCore change handling, in the `PM_SLEEP_SHUTDOWN` branch and in the power-down setup of `pm_eventNotif`. The code compiles because C# allows a literal 0 to convert implicitly to any enum. But it hides the meaning. The doc comment on `SetInterrupts` even has to explain that "a value of 0" means the wake was not tied to an interrupt type. Elsewhere the code already writes `WakeSources.PM_NONE` explicitly, for example when a suspend is cleared. So the bare zeros are inconsistent as well as opaque.

My plan is to replace every bare 0 with the named member: `WakeSources.PM_NONE` for the sources and `PWR_ISR_TYPES.PM_ISR_NONE` for the reason. I'll reword the `SetInterrupts` comment to refer to `PM_ISR_NONE` rather than to a number. The one thing that must hold for this to be a pure refactor is that both members actually have the value 0. `PM_NONE` is already used as the "no wake sources" value here, which strongly suggests it is zero, but I still need to open both enum definitions and confirm it. If `PM_ISR_NONE` turned out to be non-zero, whatever `SetInterrupts` passes on to the native side would change meaning. I'm choosing named members over an explicit cast such as `(PWR_ISR_TYPES)0`, because a cast keeps the magic number and only makes it louder.

The `bat_notifyBatteryLevelHandler` delegate has its parameter spelled `leve`. Fixing it to `level` is harmless for interop. Marshalling an `UnmanagedFunctionPointer` delegate depends on parameter types, order and calling convention, not on names, so the native signature is unaffected. The only way a rename could break anything is a C# call site using a named argument `leve:`. I should search for that, although I expect none.

In `pm_eventNotif` the local `pPmEvt` has a pointer-style prefix, even though it is a plain enum value cast from `eventID`. I'll rename it to `pmEvent` everywhere in that method. That covers the log line, the switch, the reassignment to `PM_SLEEP_READY` when a suspend is cleared, and the final calls to `form.SetStatus` and `storedManager.OnPowerStateChanged`. The reassignment matters: the value passed to those two calls must still be the possibly-rewritten one, so every use has to be renamed consistently. I'll also drop the `suspendLevel` local and return 0 directly, keeping the comment that the native caller always gets 0. Likewise `pmSelectEvents` can pass `(WakeSources)event1` straight to `form.SetWakeupSources` without the `src` temporary.

Nothing outside this file should need changes, as long as the enum members already exist with the expected values. The logic of every branch stays the same. That includes the IOCore conditions on ignition and the DIP bits `0x4` and `0x8`, the `PM_POWERAPPLY` check, the shutdown path setting `DateTime.MaxValue` as the wake time, and the `DoWakePowerDown(true)` calls.

For tests, the thing worth pinning down is that behaviour is unchanged. One test should check that `PWR_ISR_TYPES.PM_ISR_NONE` and `WakeSources.PM_NONE` both equal 0, so a future reorder of either enum gets caught. Another should run a shutdown event through `pm_eventNotif` and assert that the wake sources and wake reason end up at their none values, with the return value 0. A third should cover a suspend event with `parm2` equal to zero and assert that `PM_SLEEP_READY` is what gets reported to `OnPowerStateChanged`.